When the CrossFire feature setting is first assigned, or set to or from null, the UI does not update. The CrossFire section and its visibility stay stale. Bindings should refresh whenever the setting object itself is replaced, while the in-place copy behaviour stays as it is.

The CrossFireFeatureSetting setter has two paths. If the backing field or the incoming value is null, it stores the value by reference and returns. Otherwise it calls Copy on the existing group so the UI keeps the same object. Neither path raises a change notice. The copy path is fine, because the bound object stays the same and probably notifies on its own members. The reference path is the problem: the bound instance changes, or appears or vanishes, and nothing tells the bindings. CrossFireVisibility is computed from the setting, so it goes stale too.

I'll raise CrossFireFeatureSetting and CrossFireVisibility only on the by-reference path. I'll leave the copy path quiet so it does not add extra notices. The model-update method still raises CrossFireVisibility by hand after assigning, and it needs that for the copy path, so I'll keep the call and fix its comment and the setter's comment. A test should check that assigning to a null field, and assigning null, raises both notices.